The strike handler labels a quick, uncharged strike as "Normal", which is vague next to "Power". It should be named for what it is, a fast strike, so the two kinds of strike read as clear opposites in code and in anything keyed on strike type.

The handler works out StrikeType by comparing Time.time minus _startPrepareAttackTime against _minChargingTime. At or under that threshold the strike is the quick kind, and above it the strike is Power. StrikeNumber reports _currentStrikeNumber only for the quick kind and 1 otherwise. Strike() resets the series whenever the strike is not the quick kind. None of this logic needs to change. Only the enum member is renamed from Normal to Fast, so the name says what the timing check already decides.

I'm renaming the member rather than adding an alias next to Normal, because keeping both would leave two names for one case. The StrikeType enum itself has to change. Every other place that uses StrikeType.Normal probably needs updating too, such as animation selection, damage tables or networking, and I still need to check whether any serialized or string-keyed value depends on the literal name. A test should confirm behaviour is unchanged. A strike released at exactly _minChargingTime should still be Fast and keep the series number, and a longer charge should be Power, reporting 1 and resetting.